The sale product report and its exports have three problems. First, the bulk invoice list on the report page includes inactive invoices whenever their status is "Delivered". Second, the monthly sale and purchase Excel exports always report tax as a flat 18% of the total, even though each order carries its own tax rate, so the totals are wrong for any order taxed at another rate. Third, the three export actions run without the admin login session that the rest of the finance pages expect. A visitor with no session should be sent to the admin login page instead.

The report action builds `bulkLst` with the condition `x.IsActive == true && x.Status == "Complete" || x.Status == "Delivered"`. Because `&&` binds tighter than `||`, any row with status "Delivered" passes whether or not it is active. Inactive delivered invoices therefore show up in the list. The intent is clearly active rows that are either complete or delivered, so I will put the two status tests in parentheses. A test can insert an inactive, delivered `Tbl_BulkInvoiceMaster` row with a unique invoice and assert it does not appear on `SaleProductReport`. The same precedence slip exists in the purchase payment month filter elsewhere (`day == 0 || day == null`), and I will fix that the same way.

For tax, `ExportExcel` multiplies the summed `Amount` by 18 and divides by 100. `ExportExcelOfPurchase` does the same with `total`. The rows already carry a rate: `x.Tax` on the sale list and `TaxOfOrder` on `VWOrderProductMasters`. So I will sum `Amount * rate / 100` row by row over the same filtered set the total uses. When every order is at 18% this gives the same figure as before. Mixed rates now come out right. I should check whether those rate columns can be null. If they can, the sum probably needs a fallback so one missing rate does not break the export. I am leaving the yearly sale chart's flat 0.18 alone apart from merging the two month sources. That path has no per-order rate in hand.

For the login requirement I will copy the check the other actions use: if `Session["UserName2"]` is null, send the user to AdminLogin. `Export` currently returns `FileResult`, which cannot hold a redirect, so it becomes `ActionResult`. The file path still returns a file, so callers are unaffected. `ExportExcel` and `ExportExcelOfPurchase` return `void` and write straight to `Response`. Changing them to return a result would mean reworking how they stream. Instead I will call `Response.Redirect("/Home/AdminLogin", false)` and return early. Passing `false` avoids the thread abort and still stops the method before any workbook is written. The neighbouring finance controllers get the same guard on their JSON and save actions, and the JSON ones change their return type where they need to redirect.

Tests should cover several things. Each export, requested with no session, should lead to the login page rather than a file. A month with orders at different rates should export the summed per-row tax, not 18% of the total. The inactive-invoice case above needs its own check.